The heat-pump control picks which cooling panel (PanelD1 to PanelD4) to show from the pump's source/fluid kind. The source/fluid kind list now uses different names, and this selection still uses the old ones. Each of the four kinds should again show its own panel, consistent with the rest of ctrPompaDiCalore.

Today `initPanelRaff` switches on `TipoFunz` and compares it against `clPompaDiCalore.E_FonteEnergia_Fluido.Aria`, `Acqua`, `Geotermico` and `Suolo`. Each case makes one of PanelD1 to PanelD4 visible and hides the others. The enum members now read `Aria_Aria`, `Acqua_Acqua`, `Terreno_Acqua` and `Terreno_Aria`, so these references are stale. Other parts of the control are moving to the new names: the fluid getter and the service/category checks.

I map the old members to the new ones in the same order. Aria becomes Aria_Aria and Acqua becomes Acqua_Acqua. Geotermico becomes Terreno_Acqua, which is probably the ground-to-water case. Suolo becomes Terreno_Aria. I keep the panel bodies unchanged. I prefer this to adding old-name aliases in the enum, because aliases would leave two vocabularies in use.

The sub runs under `On Error Resume Next` and has no `Case Else`. A value that matches no case leaves the panels as they were. A test should set each of the four kinds and check which panel is visible. For the first three kinds, exactly the matching panel should show.